The merge animation timing divides by an unexplained hard-coded number. That number is really the merge radius divided by the base scale factor. If either tuning value changes, merges get the wrong duration and nobody notices. The duration should come from the shared gameplay constants, so merges stay at about 0.31 s for distance 3 at scale 1.

When two cats merge, `mergeTime` is the squared distance between them, divided by the literal 14.492754, then by `actualCatInfo.ScaleFactor`, then multiplied by 0.5. The comment explains the result but not where 14.492754 comes from. It is 4 / 0.276, the merge radius over the base scale factor. I want the divisor written as `Constants.RadiusOfMergeCats / Constants.BaseScaleFactor`. That way a change to either value carries through to the tween duration. I also want the comment to show that derivation instead of the opaque literal. I keep the grouping in parentheses so the order of operations stays the same. I need to make sure `BaseScaleFactor` is a float so the division is not integer division. Because 4 / 0.276 computes to the same value as the old literal, a test should still give about 0.62 before halving, and about 0.31 s at distance 3 with scale 1.

While I am in this class, I am inlining the temporary `typeAi` into the `SetNewCatAI` call, since it adds nothing. The constants tidy-up reaches other code too. Callers that pass `Constants.DoubleCoinsTime` to `CreateTimer` drop their `(int)` cast, which probably means that constant becomes an int. Every such call site needs a check so none still casts.